The banner ad setup subscribes its five event handlers with a stray doubled semicolon on each line. This is harmless but sloppy, and it distracts readers. The wiring should read cleanly, with the banner's behaviour left unchanged, as part of a small tidy-up across the ad and gameplay scripts.

In Ads_Banner, the code builds a BannerView from Core.AdManager.AdUnitID_Banner and then hooks OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed and OnAdLeavingApplication to their handlers. Every one of those lines ends in "; ;". The second semicolon is an empty statement. C# accepts it, so it compiles and runs fine, but it looks like a copy-paste slip. A reader might wonder whether something was meant to go there. I'll drop the extra semicolon on each line and touch nothing else in the method. The handler names, event names, order of subscription and the AdRequest build stay exactly as they are.

This goes together with similar cleanups in the same spirit. In AdManager.ShowInterstitial I'm removing an empty else block. In PaintGun I'm merging a declaration with its assignment. None of these should change runtime behaviour, so there is no new test to write. The only check is that the project still builds and the banner still loads and fires its callbacks as before.